In the translation class, and in the low-level protocol classes, the names that would clash with reserved words carry an awkward "_Renamed" suffix. Examples are the translation's extern string field and the event variables in the protocol loops. The suffix is noisy. It also does not match how the constructor and setter parameters are already spelled (_extern_). I want these names made consistent across the connectivity code, so the code reads cleanly and searches for a concept find one spelling. Behaviour, log messages and public accessors must stay exactly as they are.

In TranslationFull, the private field holding the external string is called extern_Renamed. The constructor and setExtern already take a parameter named _extern_ and assign it into that field. translateExternToIntern and the reverse translation compare against the field, check it against Wildcard, pass it to StringUtil.replace, and log it. getExtern returns it. The mismatch between field and parameter names is the whole problem. Nothing is functionally wrong.

I'm renaming the field to _extern_ to match the parameter rather than to something like externValue. That gives one spelling per concept, and the same _name_ convention works for event_Renamed, which becomes _event_ in the low-level protocol's processEvent and repeatUntilStop, and in the state's event-wait logic. Because the field and the parameter now share a name, every assignment has to be written as this._extern_ = _extern_. In the constructor and setExtern, a bare _extern_ = _extern_ would assign the parameter to itself, drawing only a compiler warning, and leave the field unchanged. The reads in the translate methods and getExtern have no shadowing, so an unqualified reference there resolves to the field. The public getExtern/setExtern methods and the Extern property keep their names, so callers are unaffected. The log strings also stay the same text, with only the interpolated variable renamed.

Other files that still use *_Renamed identifiers probably need the same treatment, and I should grep the project for them. For tests, I want one that constructs a TranslationFull and confirms that getExtern returns the constructor value. Another should call setExtern and check the new value, which would catch a self-assignment mistake. I'll also cover translating in both directions, with and without Wildcard, asserting the -1 return on replacement, and keep a regression run of the protocol event handling.